The ML calculation service in BELRORIA.Fit.ML refers to ModelConfig without qualification. That name probably no longer resolves to the core config type used by the base class and by MLMapper. The service should build and load models against the core BELRORIA.ML.Core config again.

The internal constructor takes a ModelConfig and passes it to base(config, predictorProvider). When a model stream is loaded, the service does Config = ModelConfig.FromStream(model), then creates the predictor and builds new MLMapper(Config). All of these expect the type from BELRORIA.ML.Core. Inside namespace BELRORIA.Fit.ML, the bare name ModelConfig is probably ambiguous now, or binds to a different type that sits closer in scope than a using directive. That breaks the build or picks the wrong FromStream. I'll write BELRORIA.ML.Core.ModelConfig at both sites. A using alias would also work, but it would hide which type is meant across the file. Renaming the other type reaches into code I'd rather not touch for this. I still need to check the rest of the file for other bare uses.

While in the core code, I'm also fixing the empty-frame insertion bound. It indexes the HMD averagers with _windowAveragers.Count, which is the number of device entries, not a window index. The last window is Config.Windows.Length - 1. A test should load a model from a stream and assert that Config is the core type and MLMapper builds. Another should drive the "last sample too long ago" path, checking that maxTotalInserted comes from the last window's SampleCount and that no index error is thrown.